The periodic timer processing hard-codes its timing numbers everywhere. The loop delay is 20 or 100 ms depending on the high-rate setting, and each view update uses its own literal period (1000, 500, 100 or 2000 ms), with separate 40/100 and 20/100 rate pairs as well. The same 20/100 pair also sits in the loop that drives the processing, so the two can drift apart. Tuning one view's refresh rate means hunting down bare numbers. Each rate should be defined once, by name, with the current behaviour left exactly as it is.

Right now the timer processing picks `updateRate` as 20 when `AndroidGameViewUpdateHighRate` is true and 100 when it is false. It then gates each step with `TimerProcessingCount % (period / updateRate) == 0`, using literal periods. Replay updating and the auto-steer centre check use 1000. Section guidance uses 100. Guidance info, coach mode, auto-steer connected and field registration each use 500. GNSS stats detail and the auto-drive agree dialog use 2000. Beside that, `compassUpdateRate` and `viewUpdateRate` choose between 40 and 100, and `guidanceUpdateRate` chooses between 20 and 100. The loop that calls `DoTimerProcessing` sleeps with `Task.Delay` on its own copy of the 20/100 choice.

The step counting only works if that delay equals `updateRate`. `TimerProcessingCount` counts calls, and `period / updateRate` turns a period in milliseconds into a number of calls. With two independent literal pairs, someone could change the delay and forget the divisor, and every view's frequency would silently shift. This is the main reason to give the rate a name: `ProcessingTimerIntervalHigh` and `ProcessingTimerIntervalNormal`, used both for `updateRate` and for the `Task.Delay` in the loop.

For the periods I want one constant per consumer, not one per value. The literal 500 currently serves four unrelated views. A single shared "half second" constant would lock them together, when the point is to be able to retune coach mode without touching field registration. So I'm introducing `ReplayManagementUpdatingInterval`, `SectionGuidanceViewUpdatingInterval`, `GuidanceInfoViewUpdatingInterval`, `CoachModeViewUpdatingInterval`, `AutoSteerConnectedViewUpdatingInterval`, `FieldRegistrationModeViewUpdatingInterval`, `CheckAutoSteerStatusInterval`, `GnssStatsDetailUpdatingInterval` and `AutoSteerDriveAgreeInterval`. The 40/100 and 20/100 pairs become High/Normal constants too, one pair each for compass, work state and view state. Every constant takes exactly today's literal value, so nothing changes at runtime. How `compassUpdateRate`, `viewUpdateRate` and `guidanceUpdateRate` are consumed further down still needs a look, to make sure the names fit what they gate.

Naming the numbers also exposes an existing constraint, and the comment already warns about it. If a period is smaller than the rate, integer division yields 0 and the modulo throws. Each step sits in its own try block, so that step would quietly never run. Section guidance is the tight case: 100 / 100 gives 1 in normal mode. Anyone lowering `SectionGuidanceViewUpdatingInterval` below `ProcessingTimerIntervalNormal` breaks it. Integer truncation is the other trap. A period that is not a multiple of the rate rounds down and fires slightly more often than its nominal frequency. Today all the pairs divide evenly, so this is only worth keeping in mind for future tuning. I'm leaving the logic itself alone; this is a naming change only.

The existing comments quote concrete arithmetic such as 1000/20 = 50 calls and 100/20 = 5 calls. Those still describe the values correctly. The older Japanese note about a 30 ms timer and running once in three ticks reads as stale against a 20/100 ms loop, but I won't rewrite it as part of this.

A test should pin down that, for both settings, every gated step fires on the same call counts as before. It should assert that the loop delay equals `updateRate` for each mode. It should also assert that every period divided by each processing rate is at least 1, so a future retune cannot reach the divide-by-zero path unnoticed.